The test helpers that drive the UI exist twice, once on the register-side helper class and once on the backoffice-side one, and the copies have drifted apart. Both answer modal dialogs the same way. EditCell, though, differs: the register copy handles ComboList columns and takes a column name, while the backoffice copy takes a column index and fails on any cell that does not open a text editor. I want one shared AnswerDialog and one shared EditCell that every test calls unqualified, so fixes land in one place and both suites behave alike.

Right now the sales tests answer dialogs through Register.AnswerDialog, and the backoffice tests go through Backoffice.AnswerDialog. The two bodies are identical. Each starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible, modal form of type T. When it finds one, it stops the timer and hands the form to the callback. The duplication is harmless for now, but any change to how dialogs get answered would have to be made twice.

EditCell is where the copies have actually drifted. Register.EditCell takes the column as a string and resolves it through grid.Cols(col).Index. If BeginEdit refuses, it falls back to the visible ComboBox drop-down: it asserts that the text is one of the items, sets it, and moves focus back to commit. Backoffice.EditCell takes an integer column and simply asserts that BeginEdit succeeds. A backoffice test that touches a ComboList column would therefore fail, even though the register side already knows how to drive that kind of cell.

I'll move both helpers into one module so tests can call them without a class prefix. For EditCell I'm taking the integer-column signature, because the backoffice callers already pass indices. The price-change test, for example, already resolves Cols("price1").Index before calling. I'll combine that signature with the register copy's ComboBox fallback, so one implementation covers both kinds of cell. I considered keeping a string overload for the register side. I'm not doing that: a second entry point is the same drift problem again, and a caller can always resolve the index itself. Any register-side test that passes a column name still needs a look. It will have to pass the index instead, probably grid.Cols(name).Index.

Everything else on Register stays where it is. That includes NewDatabase, StartMain, OpenSales, Query, Execute and WaitFor, since those are tied to setting up the register database and main form. The same goes for Backoffice's Open, Query and SelectRange. So in these sales tests only the AnswerDialog calls lose their qualifier, and the assertions around them stay exactly as they are. In BackofficeTests the EditCell and AnswerDialog calls lose their Backoffice prefix in the same way.

The edge cases don't change. The timer still waits for a form that is both Visible and Modal. That matters for the chooser test, which answers a plain Form and clicks the "Keuken" button inside Controls(0). Matching only on Form would be too broad if some non-modal window were already open. The Abort case in the order-handling test sets DialogResult directly rather than clicking a button, and it works the same way through the shared helper. One real behaviour change affects backoffice grids only: when BeginEdit returns False, they now take the drop-down path instead of failing the assert on BeginEdit right away. That failure moves to the later assertion that a single visible ComboBox exists and contains the text.

The existing tests are what should pin this down. Nothing in the dialog answering changes, so the sales tests need to pass unchanged with the unqualified calls. In the finance-count test, EditCell must still write "6.50" and produce the -0.5 difference in red. In the price test, it must still save 2.80 for Cola. Both confirm that the text-editor path survived the merge. If a backoffice grid with a ComboList column gets tested later, it would exercise the newly shared drop-down path.